In the XSLT/session parameter helper, some local variable names are misleading or sloppy. An XsltArgumentList that holds user-profile values is named as if it held only auth-result data, and a loop variable is named "orgSettingss", which is misspelled. Readers have to work out what these variables really hold. The names should be made clear so the code is easier to maintain. Behaviour must not change.

PopulateXsltVariablesWithParameters builds one XsltArgumentList and calls it authResultData. The first assignment fills it from userProfileXsltParameter, and only the second merges in authResultXsltParameter, so the name is wrong for half the method. I'll call it argumentList, which says what it is without favouring one source. In PopulateSessionParameters, the loop over paramSplitRegex.Split(sessionParameters) uses "orgSettingss". It has a stray double s and suggests org settings, but each item is one session-parameter setting whose name is pulled out with paramNameRegex and looked up in HttpContext.Current.Session. sessionParamSetting fits that.

This is a pure rename, the same kind of cleanup as the nearby files where c, a, cec and lcHtml get clearer names. Every use in each method must change with the declaration, or it won't compile. Since each variable is local, nothing outside the method is affected. I'm not changing logic such as reassigning argumentList when userProfileXsltParameter is non-empty, which drops the empty list created at the start. There is nothing new for a test to pin down. Existing tests, if any, should still pass as they are.